When a serial unit is selected, the first test tab still runs the USB reader's test logic. Its UI is not refreshed and reading does not start, or the wrong reader is polled. Entering the tab should show and start live test reading for the serial unit. Leaving it should stop that reading.

Today TestTabPage1_Enter refreshes and starts reading through TestSettingUi1 whenever TestSettingUi1.IsEnabled is set, and TestTabPage1_Leave always calls TestSettingUi1.stopReading(). A serial unit shares the same controls on that page, but its test logic lives in SrlTestSettingUi. So a serial unit either gets the USB test object or gets nothing. I can tell a serial unit by ModuleSettingUI1.GetClient() and its DEVICE_TYPE being 2. I'll branch on that in both handlers and fall back to the existing TestSettingUi1 path otherwise. Swapping the shared control wiring would be the other route, but a branch is smaller and leaves the USB path as it is.

GetClient() may return null, so I check that before reading DEVICE_TYPE. Enter and Leave must use the same condition so the reader that started is the one that stops. SrlTestSettingUi probably needs its parent set in the constructor, as Bluetooth and Wi-Fi do. A test should select a serial unit, switch into and out of TestTabPage1, and confirm SrlTestSettingUi reads and then stops. It should also confirm a USB reader still uses TestSettingUi1.